The monthly loans-by-operator report leaves out anything that happened on the first day of the requested period. Loan and return dates are stored without a time, so a loan or a return dated the 1st of the month is never counted. Operators who worked that day are missing from the result or have counts that are too low. The whole first day should count, just as the whole last day already does.

The procedure that fills the "BI_Multiacervo" session entry builds the start of the range from the initial date at 00:00:01. Its own comment says that a date at exactly midnight on that day falls outside the range. Withdrawal and return dates such as EpiDatReti and EpiDatDevE carry no time component, so they read as midnight and miss the lower bound on the first day. The end of the range is already stretched to 23:59:59 so the last day counts in full. I will make the start match by using 00:00:00 and update the comment to say that midnight now falls inside. I am not changing how the comparisons against the bounds are written. The start-bound constant is the only actual error, and fixing it there keeps every check that uses AV39DthPeriodoInicial consistent.

For the test, I clear EXEMPLARTOMBO for unit 95. I insert one copy loaned by OPA and returned to OPB, with both dates set to 2031-03-01. Then I run the procedure for 1 to 31 March and read the session collection back. It should hold exactly two lines: OPA for 2031/03 with one loan (Qtdexemplares) and OPB for 2031/03 with one return (Qtditens). The existing test for desk consultations per hour is probably unaffected, but it is worth rerunning.